If a theme has only one cube type, asking it for a random cube never returns and the game hangs. The rule against repeating a cube type should apply only when there is more than one type. A theme with a single type should just keep returning that type.

Today GetRandomCubeObj picks a type with Random.Range(0, objPools.Length) and rerolls while the pick equals lastType. With one pool the only possible pick is 0. After the first call lastType is presumably 0, so every later call spins forever. Nothing stops a designer from giving a theme a single cube template, so this is a real freeze. The fix I want is to reroll only when objPools.Length is greater than 1. I'd rather do that than drop lastType tracking or special-case the length elsewhere, because it keeps the no-repeat rule unchanged for two or more types.

The existing test in RoundTests already checks that there are no repeats with several types, and it should keep passing. I'll rename the test to describe the exception. Then I'll extend it: cut theme.cubeObjTemps down to its first entry, call Init, and draw twice. Because the bug shows up as a hang rather than a wrong value, the two draws run in a task with a wait timeout. That way a regression fails the test instead of freezing the run. The assertion is that both draws return the same objPool.